When a slot game's resources are prepared again for a gameId that already has resources loaded, the previous resource manager is never unloaded and the previous factory is never disposed. The old holder's root also stays attached to the common content manager. Re-preparing a game should fully release its earlier resources so memory and scene content do not pile up.

Right now, the prepare path builds a new factory, holder and a manager from `resourceFactory.Create("slot")`. It disposes the old holder for the gameId if one exists. Then it overwrites the entries in `MachineResourceFactories`, `MachineResourceHolders` and `ResourceManagers`. The comment already admits the problem: the earlier factory and manager are just dropped. Every repeat prepare of the same game probably leaks whatever the old manager had loaded. The old holder's `Root` also stays a child of `_commonContentManager` even though the holder is disposed.

Clear already unloads the managers kept in `ResourceManagers`, so I'll do the same cleanup here, just before overwriting. For the same gameId, I'll call `Unload(true)` on the old manager, detach the old holder's root, dispose the holder, and dispose the old factory. I'll keep each of these behind its own `ContainsKey` check, because the three dictionaries may not always be filled together. The new objects are already built by then, so unloading the old ones must not touch them. I still need to check that `Unload(true)` on the old manager cannot release assets the new manager shares. A test should prepare the same gameId twice and confirm the first manager was unloaded, the first factory disposed, and the first root no longer a child of the common content manager.